Clicking the file link in a read or write activity window is supposed to open the file's folder with the file selected. Where Explorer is not available, as on the machines the tests run on, the click can fail instead of quietly doing nothing. Every one of those grid handlers should behave the same way, and the tests should click the links to prove it. Separately, the dark-skin test sets up and then removes a shared "skins" link in the runner's folder, which breaks when test runs overlap.

Three grid click handlers, two named HandleWriteGridCellClick and one in another file, each call Process.Start("explorer.exe", "/select,…") directly after checking that the path is non-empty and exists. Nothing guards those calls. DSTBench already has OpenFileLocation, which makes the same checks and wraps Process.Start in a Try. But it is a private instance method, and the handlers are probably in nested classes with no outer instance to call it on, so they each repeated the call inline.

On a machine without explorer.exe, Process.Start probably throws. That exception would escape the cell-click event. The tests run in that kind of environment: they read /proc and shell out to ln. So a click made by a test could fail there. The tests do not click a link so far.

I will make OpenFileLocation Shared so the nested handlers can call it, and route all three sites through it. Adding a try/catch at each site would duplicate the guard three times. The third handler can keep its own existence check; that is redundant but harmless. I still need to confirm what the Catch in OpenFileLocation swallows. It should cover a failure to start the process.

In the tests, I will add a ClickFile helper. It uses reflection to invoke DataGridView's protected OnCellContentClick with column 3 and the row index of this process's own row. That assumes the handlers are wired to CellContentClick, which I should check. The read test clicks inside its loop over the overall and on-drive windows, after it asserts the row exists, so OwnRow can't be Nothing at that point. The write test clicks both the overall and on-drive grids after waiting for their rows. The file cell holds MainModule.FileName, which exists, so the click gets past the existence check and actually reaches Process.Start. What the tests pin down is that the click does not throw. They don't assert that a folder opens. The doc comments need updating to say the link can be clicked without Explorer.

The skin test creates the "skins" symlink in Application.StartupPath only when it is missing, and deletes it in Finally. With overlapping runs, one run can delete the link while another is using it. A run can also find the link present, skip creating it, and then lose it partway through. I will always run ln -sfn and never delete the link. The -f flag replaces an existing link. The -n flag stops ln from following an existing link to a directory and creating a nested link inside it. Leaving the link in the runner's folder is acceptable, and the comment should say so.